The simulation can already carry parts from the input buffer to the equipment with AGVs under ACS, and a test covers that. Models that use people (walk lines with stations, run by PCS) or shuttles (rail points and lines, run by SHCS) should do the same job, but they do not. The part is never handed from the buffer to the carrier and on to the equipment. Person and shuttle layouts should deliver end to end just as the AGV layout does, and tests should cover both so the gap cannot come back unnoticed.

Both carriers have their own event numbering today. Person events in EVENT_CASE start at 70, and shuttle events use INT_EVT_TYPE at 160, RT_EVT_TYPE at 165 and EXT_EVT_TYPE at 170. None of these values line up with SimPort.PORT_TYPE, which is what the buffer and equipment nodes send in the TXNode handoff (REQUEST, ARRIVE, ENTER). As a result, a request from the load node or an ENTER from the unload node probably falls through the carrier's switch and nothing happens. On top of that, PersonStation and ShuttleRailPoint keep the default ConnectNode, so the buffer and equipment are probably linked to the line and not to the place where the carrier stops. An ARRIVE at the station or point also never reaches PCS or SHCS.

Rather than add a translation layer, I will make the existing enum members equal to the protocol values. COMPLETE_UNLOAD becomes REQUEST, DEFAULT_REQUEST becomes ARRIVE, VEHICLE_GET_ENTITY_REQUEST becomes ENTER, and EVT_PICKED_UP, EVT_ARRIVE and EVT_LEAVED get the matching values on the shuttle side. The current handlers then fire without being rewritten. I also need to tie the start events to what the controllers send: PATH_CALCULATED for PCS, START_SHUTTLE_MOVE for SHCS, and GARDETRA's DATA_REQUEST for SET_COMMANDS and REMOVE_COMMAND. One trap is that explicit values change the implicit numbering that follows them. So ROTATION_COMPLETE, ROTATION_REQEUST and EVT_READYTO_START need fixed values, and I must not create duplicates that clash inside a switch. The station and the point then override ConnectNode to link both ways themselves, and override ExternalFunction to call AlarmArriveEntity on ARRIVE.

The tests should mirror the AGV case. For person, I build a two-way walk line from P1 to P2 (P2 is STANDBY) with stations at lengths 2000 and 8000, all in bay B1, with person type T1 and the bay information set. For shuttle, I build a two-way rail line whose start point generates shuttles of type T1. In each model, SimNodes[10] links to the first stop and the last stop links to SimNodes[11]. RunAndAssertDelivered with "PCS" and with "SHCS" then pins down that the part actually arrives.